A TestService built through its injected constructor only gets the unit of work and the test repository. Every member that looks up statuses, users, releases or step resources then fails on a null repository. Those read-only lookups should work no matter which constructor created the service.

Right now the constructor that takes IUnitOfWork and ITestRepository assigns only those two. _ProjectStatusRepository, _ProjectStepResourceRepository, _ReleaseRepository and _SystemUserRepository keep their default null. So any method that reaches them breaks unless the parameterless constructor was used. The file methods are in the same state. Several sibling services have the same gap, including ProjectStepWorkService, ProjectService and ProjectStepNodeResourceService, so I want one consistent fix across them.

The service only reads from these four repositories, so I can build them inside the constructor on a fresh DatabaseFactory. They don't need to share the injected unit of work, because nothing they load is saved through it. Widening the constructor signature would force every caller and the container registration to change. The file dependencies stay as they are, and the doc comment should say so. A test should build TestService through this constructor and call a status or user lookup without getting a NullReferenceException.